The beta firmware download rebuilds the version settings even when the user cancels partway or when some files fail to download, so the recorded version can come from an incomplete or stale dupdate.txt. On a partial failure it also reports "Finished downloading" and shows the done dialog. The version should only be updated after every file downloads successfully, and a failure should leave the error visible to the user.

Right now the loop over _files catches each exception, sets Status to "Error: " plus the message, sleeps, and moves on, with ProgressValue advancing either way. After the loop it always sets "Finished downloading" and shows the GET_BETA_FW_DONE dialog. UpdateVersionSetting, guarded by !_isRenlato, sits in the finally block, so it runs after a cancellation return, after an early return, and after failures. That means the version file gets rebuilt from whatever dupdate.txt happens to be on disk, even a partial or old one.

I will remember the last error message in a local inside the loop. After the loop, if one is set, I put that error back into Status and return before the success path runs. The version update moves out of finally and into the success path, just before "Finished downloading". The finally block keeps only Downloading = false. It has to stay there rather than move too, because the flag must still be reset on cancel and on error. Cancellation already returns early, so it now skips the update naturally. A test should check three things: a failure on any single file leaves the version untouched and Status showing the error with no done dialog; a cancel leaves the version untouched; and a run with no failures updates it unless _isRenlato is set.